When a segment is split by target lengths with a gap, the last piece is too long. The leftover length ignores the gaps after the given pieces, so the rest piece runs past the segment end. It should end exactly at the segment end.

In the target-length splitter, the rest is computed as `lengte - sum - 0`. That subtracts only the sum of `_lengths` and none of the gaps. The pieces themselves are laid out with a gap after each given length. With lengths 300 and 400 and a gap of 10 on 1000, the pieces start at 0 and 310, and the rest starts at 720. The rest comes out as 300, but only 280 remains, so the last piece ends at 1020. The existing comment even says this outright. The fix is to subtract one `base.Gap` per given length, which gives `lengte - sum - _lengths.Count * base.Gap`. I'll update the comment to match. The `rest < 0.01` check only warns, so with the gaps counted it will now also fire when the gaps eat up the remaining space, which is correct.

A test in the framework tests should build a 1000-long segment along X and split it with gap 10 and lengths 300 and 400. It should pin the start X values at 0, 310 and 720, and check that the last piece's PositiveEnd.X is 1000 within a tolerance.